When a tab lists a parameter name that doesn't exist in the loaded description, toggling logging or cyclic updates for that tab stops at the unknown name. The remaining variables on the tab are left unchanged. Unknown names should be skipped so every known variable on the tab still gets the new state.

Right now SetIsBeingLoggedPropertyByTab and SetUpdateRequiredPropertyByTab loop over _tab.ChildrenNames. For each name they call GetVariableInstanceByName and assign the new state directly. If a name isn't in the description, that lookup returns null, so the assignment throws. The surrounding catch then ends the whole loop, and every name after the bad one is silently ignored. In the update-required method the catch swallows the exception with no message, so the user has no hint that part of the tab was missed. The existing comments even describe this behaviour.

The fix is a null check inside each loop so a missing variable is skipped and iteration continues. I'd rather not wrap each iteration in its own try/catch. Null is the expected "not found" result, not an exceptional case, and the outer catch should stay in place for genuine errors. I'll update both comments to match.

A test should use a tab whose ChildrenNames has an unknown name in the middle. It should check that the known variables on both sides of it end up with the new IsBeingLogged and UpdateRequired values.